Several local variables across the invoice-parsing code have names that mislead the reader. In the block-model header detection, the current lexicon is held in a variable called `be`, which says nothing about what it is. Elsewhere, names like `i2`, `spalt`, `tiefste`, `text`, `bildungen` and `zielpersonVorSchluss` hide or even contradict what the values mean. I want these names to say what they hold, so the detection logic can be read and maintained without first decoding it. Behaviour must not change at all.

In the header search of `Blockmodell`, `LabelLexikon.Aktuell` is stored in `be`. It is then used for every title check. First it finds the first line in reading order with a quantity title plus a unit-price or total title. Then each word of that line gets at most one role, checked in the order Menge, Einzelpreis, Gesamt. The logic is fine; only the name is opaque. So I rename `be` to `lexikon` at its declaration and at every `TitelPasst` call in both loops. I leave the argument `"HistogrammTitel"`, the role order and the `continue`/`break` flow exactly as they are.

The same problem shows up in neighbouring files, and I fix them in the same pass so the cleanup is consistent. In `ErsteZeileAb`, `tiefste` actually tracks the highest top edge, and `text` holds a coordinate, so they become `hoechste` and `oberkante`. `gesKopf` becomes `gespeicherterKopf`. In the settlement-overview recognizer, `i2` and `letzteZeilenDatei` become `kopfIndex` and `letzteWerteZeile`, because they track the current header line and the last line carrying values. The latter is read again after the loop, so that use must be renamed too. In the recipient block, `zielpersonVorSchluss` becomes `zielpersonVorFirma`. Smaller ones are `spalt`, `wertSpuren` and `bildungen`. I could also pull the repeated lexicon calls into a helper, but that would change structure, and I want this to be a pure rename.

The real risk is a missed occurrence or a name that shadows another. For example, the lambda parameter `t` in the header loop must not clash with anything new, and `kopfIndex` must not collide with an existing local. A compile catches a missed occurrence. A stray rename inside a string literal or comment would not be caught, so I check those by eye. Existing tests on header detection, table anchoring and deduction blocks should pass unchanged. No new test is needed beyond confirming identical results.